The indoor guild camp screen no longer builds because its code still refers to enum members by their old names. It asks the chatting manager for the guild chat tab, and it asks the view UI manager to set the camera and to switch camera rotation on and off for the guild camp position. Those names have since been changed in the shared definitions. The screen needs to use the current names so the project compiles again. Guild chat, the camera placement and the rotation toggle should then behave as they did before.

The guild camp form uses old enum names in four places. SetGuildChatting passes Define.eChattingTabType.GUILD to the chatting manager's GetChattingMessage. The setup path calls SetCamera and OnOffRotation(..., true) with eViewUICameraPosition.eViewUICameraPosition_GUILD_001, and the teardown path calls OnOffRotation(..., false) with that same value. The enums have probably been renamed in their own files, so these references fail to compile. My job is to point each call at the current member, not to change what the screen does. The chat tab becomes eChattingTabType.eGuild_Tab and the camera position becomes eViewUICameraPosition.GuildCamp, in all four call sites.

I also want to bring in Define's members with a using static, next to the other using directives, so that nested types declared in Define can be reached without the prefix. That matters in case eViewUICameraPosition now lives inside Define, which I still need to check. I am keeping the explicit Define.eChattingTabType qualifier on the chat call because it still resolves and makes the source clear. The one thing I must get right is that the set and reset calls for OnOffRotation use the same position value. If they differ, rotation is switched on for one camera and off for another, and it stays on after the UI closes.

The sibling files in this round add pool attributes, passive tables and patch helpers. None of them touches this form, so nothing else here should need to change. Before finishing I should search the project for other uses of GUILD and eViewUICameraPosition_GUILD_001, because they would break the same way. A check should confirm three things: the project builds, entering the guild camp shows guild chat and places the camera with rotation on, and leaving turns rotation off for that same position.